When an item with a fixed-amount charge is returned at 门票退租, the fixed rent is charged again, even though the rental counter already took it when the item went out. The customer pays the fixed price twice, and it comes off the deposit at return. Returning such an item should charge only what is still owed: the fixed price less what was already paid, never below zero, plus any damage. The rent breakdown shown under 租金计算明细 should show that reduced amount. Items charged by time should behave as they do now.

Today 计算租金 looks up the rate plan by 方案ID. Plans whose CountMoneyLog is not exactly 1 return 0 with an empty breakdown. In the fixed-amount branch, the 按次计算 else-branch, it returns aa.DCMoney.Value unconditionally and writes that amount into MSg. Nothing in the method knows what was paid at the counter, so a fixed-price item always costs its full DCMoney again at return. In the test scenario the counter charges the item's fixed 10. The return then adds another 10 to the 12.50 damage, and that total comes off the deposit.

The amount paid at the counter is stored on the rental record as RentMoney2. The cleanest fix is to pass it into 计算租金 and subtract it only in the fixed-amount branch. Time-based charging is a separate calculation and should not be touched. I'll add the paid amount as an optional parameter defaulting to 0. That keeps any other callers compiling and behaving exactly as before, and I should check the project for them. I'll wrap the subtraction in Math.Max(…, 0). The plan's DCMoney may have been lowered since the rental, or the counter may have taken more, and the return must not produce a negative rent that reads like a refund. MSg should report the reduced figure so the stored breakdown matches what was charged.

There are two places in this form that call 计算租金, and they get their rows differently. The first is where a pending item is picked from dataGridViewExtend1. That grid is bound to the result of the select over RentRecordList joined to CardPosItem. I'll add a.RentMoney2 as 已付固定租金 to that query and read it from the row's DataRowView through ConvertUtil.ToDecimal, which probably turns a DBNull into 0; I should confirm that. The second is the loop that recalculates rent after a new return time is chosen. It walks the return grid, whose rows carry Col明细ID but no paid-rent column.

For that second call site I could add a hidden column to the return grid and copy the value across when a row moves over. That means changing the designer and the row-copy code for one number. Instead I'll fetch the record through DBServiceHelper.RentRecordListService.GetEntity using the 明细ID and take RentMoney2 ?? 0, since the field is nullable. This costs one lookup per row during a recalculation, which is acceptable for a counter screen. It also reads the stored value directly, so it can't drift from what the grid copied.

I should also check whether other screens or services compute return rent for fixed-price items by a different path. Those would still charge twice, and that would need a look separately rather than being assumed covered.

The existing integration test already has the right shape. A rental item with a fixed 10 and a damage of 12.50 is rented on ticket T1 at the counter and returned through 门票退租. It asserts RentBadMoney is 12.5. I'll extend it to assert the card's Yajin ends at 87.5, so only the damage came off the deposit and the fixed 10 was not taken a second time. I'll update its summary to say so. A further useful case would go through the time-reselect path, to prove the lookup-based call site also deducts the paid amount.